A freshly created project file has no drawing autogen section. Adding, updating or reading project-level drawing autogen metadata on a new project therefore has nowhere to live. New project files should start with an empty drawing autogen section so these operations work from the start.

When the project file does not exist, the code writes a minimal XML skeleton with File.WriteAllText. That skeleton holds ProjectName, ProjectDescription, the current major and minor versions from PnPProjectUtils, and empty ProjectFiles and ProjectDirectories elements. It has no DrawingAutogen element. The tests want AddProjectDrawingAutogenMetadata and UpdateProjectDrawingAutogenMetadata to succeed on a new project, and they want HasDefinedDrawingAutogenProperties and GetAutogenPropertyKeys to reflect the result. Those calls probably look up a DrawingAutogen node under Project and fail or return false when it is missing. The simplest fix is to put an empty DrawingAutogen element in the skeleton, next to the other empty containers.

The other option is to make each metadata method create the node lazily. That spreads null handling across several methods. Older files that lack the node may still need that handling, which is worth a look. A test should create a new project, add and update a metadata key, and check that the keys list contains exactly "Line". Updating an unknown key should return false.